The buttons on the home menu screen do nothing when tapped. Team select, story select, dancer top, team formation, card list, gacha, errand, news, present box, mission and event should each open their screen or popup. The UI hide and show buttons should toggle the home UI, and the banner arrows should slide the banners. Until this works, players cannot reach most of the game from the home screen. Automated tests that start from the menu can only reach a screen by loading it directly, not by clicking the way a player would.

The home controller's initialisation subscribes one observable, ties it to the game object, and then calls `RemoveAllResourceData` on the `CardManager` singleton. Nothing subscribes to the click streams of the home buttons (`teamSelectButton`, `gachaButton`, `presentButton`, `uiHideButton`, the arrow buttons and the rest). The fields are declared, but a tap has no effect. That is the whole cause: the wiring is missing, not broken.

I'll subscribe each button's `OnClickAsObservable` at the end of the same init and use `AddTo(gameObject)`, so the subscriptions end with the home object, as the existing subscription does. I could wire the handlers through the inspector's onClick lists instead. Keeping them in code lets me read the button-to-scene mapping in one place, and it survives prefab edits. Most buttons call `ChangeChildScene` with a `Scenes` value. Team formation is reached from `unitMakeTopButton`, and the card list opens with `Scenes.CardList`. The errand and news handlers and `SlideBanners` probably already exist in this class. I still need to check their signatures, and confirm that the left arrow maps to `SlideBanners(true)`.

Two behaviours need new helpers. The first is `ShowUI(bool)`. It sets `uiObject` active or inactive and shows the hide button only while the UI is visible. It shows the show button only while the UI is hidden, so exactly one of the two is ever on screen. The second opens the present box. It creates a custom dialog from `presentBoxPopupPrefab` through `PopupManager` and casts the popup to `PresentBoxPopup`. It chains `Init()` into `Open()` and destroys the dialog object when the sequence completes. That follows the pattern used for other custom popups, so the popup does not linger after closing. I tie that subscription to `this` so it ends if the controller goes away mid-popup. I need to confirm that `PresentBoxPopup.Init` returns an observable that completes after the popup closes. Otherwise the destroy never runs.

A test should start from the home menu, click the gacha button and assert that the gacha child scene becomes active. It should do the same for a few other scene buttons. It should also press the hide button and check that only the show button remains, then press show and check that the UI is back. Opening the present box and closing it should leave no popup object behind.